The server keeps a list of gateways and creates virtual serial ports for their interfaces, but nothing accepts gateway connections. No gateway can come online, its state and Ethernet address never update, and data written to a virtual port goes nowhere. The server should listen on the configured server port. It should let registered gateways come online, rejecting unknown serial numbers and wrong protocol versions. It should answer keep-alives and carry serial data both ways between each gateway and its virtual ports. It should show online/offline state and Tx/Rx byte counts, and close every connection when the window closes.

Right now every GatewayInfo is built with a null receive callback, so the virtual serial port has no one to hand data to when a serial program writes to it. The form loads the gateway and interface tables and logs how many gateways there are, but it opens no socket at all. The state, ip, port, Tx and Rx columns therefore never move off their loaded values. The missing piece is a TCP server that speaks the gateway protocol built on MSG_HEAD_ST, MSG_ONLINE_ST, MSG_KEEP_ALIVE_ST, MSG_RESP_ST and MSG_DATA_ST.

I'll start a TcpListener on Settings.Default.ServerPort at the end of construction. If binding fails, I log an error and carry on without the service rather than crash the form. An accept loop on a background thread hands each connection to its own background reader thread. I considered async sockets or a single select loop. Gateways are few and the forms code is synchronous, so one blocking thread per connection is the simplest thing I can reason about. A 60-second ReceiveTimeout doubles as the keep-alive watchdog. Every read goes through a ReadFull helper, because TCP can split a frame anywhere.

Framing works like this. I read the fixed header first, then branch on msgType. An online message is read to the full MSG_ONLINE_ST size. A keep-alive is answered with a keep-alive. For data types between keep-alive and MSG_TOTAL, I read up to the data field and check dataLen, then read exactly that many bytes. I take the offset of the data field from Marshal.OffsetOf so it can't drift from the struct layout. A dataLen above 2000, or an unknown type, is a protocol error: I log it and drop the connection, because there is no way to resync. On version mismatch or an unregistered SN the server still replies with the matching error code, then closes. Data that arrives before online, or for an interface with no ready virtual port, is logged and discarded.

I need a map from SN to live TcpClient. I'll keep it in a separate dictionary under the same lock (mGatewayList) that guards the gateway objects, instead of widening GatewayInfo. A reconnect from the same SN replaces the old client and closes it. Offline is only applied if the closing client is still the current one, so a stale thread can't knock a fresh connection offline. Going online sets the Ethernet interface ready with the reported ip and the peer port. UI tables are only touched through RunOnUi. Sends are serialized with lock(client), because the reader thread answering keep-alives and the VSPC callback can write at the same time. Outgoing data longer than 2000 bytes is split into several frames.

Other things to check: VspcRecvCallBack's signature has to match the delegate GatewayInfo expects. ServerPort needs to exist in Settings, and the project needs the Properties namespace. FormClosing must stop the listener and close all clients before the virtual ports are torn down, so reader threads exit through ObjectDisposedException or IOException and don't fight over state.

Tests should drive it with a TcpClient playing the gateway. Sending an online frame for a registered SN should get back the three bytes 1,0,0. The gateway row should turn to state 1, and the Ethernet interface should show 192.168.1.20 and the client's local port. Data frames of two different types should come out of the two matching virtual ports, and Rx should count the bytes. Writing to a port should come back to the gateway as a data frame. Bad version, unknown SN, oversized length and reconnect replacement are also worth pinning.